When a measurement row in the project window's results grid is expanded, its detail grid of parameters and results covers the measurement's own cells. The measurement's values are hidden, and a double click meant for the measurement lands on the detail grid instead. The expanded row should show the measurement's own cells as a band on top, with the detail grid filling the rest of the row down to its bottom edge.

Today the test takes the outer DataGridView inside GridControl1 and, for the detail case, swaps it for the child DataGridView. It then clicks the centre of cell (1, 0) of whichever grid it holds. Nothing checks where the detail grid sits relative to its parent row, so it is probably placed over the whole row and covers the measurement's cells. I want the detail control placed inside the row's display rectangle, starting lower than the row's top and ending at the row's bottom. That leaves the measurement's own cells visible and clickable above it. Whatever code positions the child grid needs to change for this, and probably the row's height as well, so the cells keep their own band.

The test should pin down that layout. The detail grid's Bottom equals the row's Bottom. The gap between the detail grid's Top and the row's Top is at least 16 and at most the row's height. For the non-detail case, the cell rectangle the test clicks has to be clipped to end at the detail grid's Top. Otherwise the centre of a tall cell could fall inside the detail grid and the click would reach the wrong grid. For the detail case, the test takes the cell rectangle from the detail grid itself. Both cases still expect the measurement editor to open and its Save to write the change, and the doc comment should say the measurement's own cells lie above its detail grid.